When one JMX gateway cannot be reached, returns something unreadable, or fails while a single host is being polled, the exception ends the whole sync pass. Every gateway after it goes unpolled, and healthy hosts show stale or missing readings because of one bad endpoint. A failing gateway should be logged and skipped, just like one that reports an error or is not alive, and polling should continue with the next gateway. A host whose poll fails should lose its readings instead of aborting the pass.

Right now `Sync` walks `_settingsService.CurrentValue.Jmxs` inside a single outer try. For each gateway it builds a `NodiniteJmxApiHelper`, blocks on `IsAliveAsync()` via `.Result`, and casts the first item's `Data` to bool. If the gateway has no error and is alive, it calls `GetJMXDetailsFromApiGateWay` for each host. Any exception along the way, such as an unreachable URL surfacing through `.Result`, a non-boolean payload hitting the cast, or an unreadable response, goes straight to the outer catch, and the loop stops. The per-host method also logs its error and then rethrows with `throw;`, so a single bad host ends the pass as well. The summary comment says this outright: failures inside a host poll propagate and stop the remaining gateways.

I'll handle failures at the level where they belong. Each gateway's body gets its own try/catch that logs with `_logger.LogError`, including `jmxApi.Name` and the exception text, and then moves on to the next gateway. That makes an unreachable gateway behave like one that is not alive. In the host method, I'll replace the rethrow with `Delete(jmxName)`, which drops that host's stored entry so it stops reporting readings from an earlier pass. I considered just widening the outer catch, but that cannot resume the loop. Catching around each host call in `Sync` would also work, but the host method already has its own catch that knows the host name, so clearing the entry there keeps things in one place. The outer catch stays as a backstop for failures outside the loop body, such as reading the settings.

On edge cases: the blocking `.Result` wraps failures in an `AggregateException`. That is fine, because I'm catching `Exception` and logging `ToString()`, which includes the inner exception. The bool cast can still throw `InvalidCastException`, and that now counts as a failed gateway instead of a fatal error. If the host loop fails partway through, the hosts polled earlier keep their fresh data and the failing host's entry is deleted. I should check that `Delete` accepts a key that may not exist yet.

The static `Sync` that fills a `Dictionary<string, NodiniteJmxState>` has the same shape and needs the same per-gateway catch, marking that gateway's hosts as failed. A configuration entry with no `Hosts` list would have thrown a null reference on the host loop, so `JmxSettings.Hosts` should default to an empty list. That also keeps `IsValidConfiguration` passing for such settings. The summary comment on this `Sync` needs rewording as well.

Tests should show the following. An unreachable gateway marks only its own hosts unavailable while the next gateway's hosts are still rated. A host whose answer is not JSON loses its readings without affecting its siblings. A metric error on one host leaves that host's other metric rated. Settings that omit `Hosts` should deserialize and validate.